Two bugs in GMProjectService. When a workspace has no .yyp file anywhere up to the filesystem root, OpenProject reports success with no error, so users get no project and no explanation. Separately, object asset paths whose names contain underscores are handled wrongly. Both should behave correctly.

OpenProject starts with result set to null and walks up from the workspace folder toward the root, trying each directory for a .yyp file. If the loop finishes without loading anything, probably nothing assigns result, and the method returns null, which callers read as "no error". I'll start result as a FileNotFoundException that carries projectDirectory, so the default outcome is a real failure. A successful load should still replace or clear it, but I need to check that the loop's success path does this. Otherwise a good load would now return the exception. A test should cover a directory tree with no .yyp and expect a non-null FileNotFoundException. A second test should confirm a normal project still returns null.

In the objects branch, assetPath.Split('_') splits on every underscore. Any name with an underscore then produces more than two parts, so whatever later reads parts[1] gets only a fragment. Splitting with a limit of 2 keeps the first segment and puts the whole remainder in parts[1]. The parts.Length < 2 guard still rejects paths with no underscore. A test should use an event path whose name contains an extra underscore.